Today the sds2_mcp program can only start as the MCP server. The test REPL, the tool descriptions, the conventions and usage documents, and the built-in self-tests all exist in the code, but there is no way to reach them from the command line. Anyone who wants to try a tool against a job, read what the server tells the model, or run the self-tests has to change code or attach a client. Each of these should be reachable through a command-line switch on the same executable. The program should exit with a meaningful code so scripts and tests can rely on it.

Right now the root command accepts only the pipe handles, --jobrepo, --job and --datadir. Its action always reads those values and calls RunServer, and the exit code is whatever RunServer returns: 1 if startup fails, 0 once the SDS2 processing loop quits. Everything else stays unreachable from outside: the REPL in SDS2TestRepl, the printers for tool descriptions, conventions and usage, and the BomModelCompareTests and ConnectionTypeTests runners.

I want to add boolean options for printing tools, conventions and usage, for running the self-tests, and for the interactive test prompt, plus a string option that runs a single REPL command and exits. They go on the same root command, not into subcommands, because that keeps the existing invocation unchanged. The action checks them in order before falling through to RunServer. The print modes come first because they need no job. Self-test comes next, and it runs both runners without stopping early: it takes the first non-zero result so that neither suite hides the other. The test prompt and the single command need a job, and the single command passes along --jobrepo and --job. When no mode flag is given, the path is exactly the server path as before, and I update the exit-code comment to say each mode returns its own code.

There is an edge case in the REPL. Today it builds its RequestContext with a null server, which is likely to break any tool that touches the server. I give it a lazily created McpServer over a null-stream transport. That server is never run; it only gives the call something to belong to. Giving the REPL a real transport would be the other option, but it is pointless because the REPL invokes the tools directly.

The tests should run the executable with each flag. For --print-tools, they should check the exit code is 0 and that entries like GetMemberIdsBySequence appear along with their fields. For the conventions and usage flags, the output should equal the embedded markdown plus a newline. For --self-test, the run should exit 0 and both runners' summaries should appear. Without a licence, --test-prompt and --test-command should both exit 1 and report the refusal on stderr. In-process tests should drive RunSingle against an opened job.